The protected Dispose overloads across the Revit proxy wrappers take a boolean parameter called A_0. That name says nothing to anyone reading or overriding them. Give the parameter a meaningful name matching the standard .NET dispose pattern, so subclasses and reviewers can tell the explicit path from the finalizer path at a glance.

Every Dispose(bool) overload in these proxy classes branches on a parameter named A_0. That includes the virtual ones that call deleteWeakPointer, the ones that release owned resources in a try with the weak reference cleaned up in a finally, and the overrides in derived classes. Where the parameter is true, the explicit-disposal work runs. The doc comments already describe "explicit disposal" versus "the finalizer path", but the code never says which branch is which. The conventional name for this flag is disposing, so I'll use that. It is purely a rename. The MarshalAs(UnmanagedType.I1) attribute, the signatures and the branch bodies all stay as they are.

The rename has to be made consistently. Overrides elsewhere use the same name, and every use inside each body must change with it. Positional calls are unaffected. Any caller passing the argument by name would break, so I'll search for A_0 across the project to confirm none do. No behavioural test is needed; a build that compiles and existing dispose tests still passing is enough.